The envelope-removal command in the Pacote views and view models is named `RemoverrMaloteCmd`, with a doubled "r". Nearby, `_commadPacoteGerado` and `_currentPdfWritter` are also misspelled. These typos make the code harder to search, read and keep consistent, and they invite new references that copy the wrong spelling. The identifiers should be spelled correctly everywhere they appear, including comments, and the behaviour of removing an envelope, firing the post-save callback and writing cover PDFs must stay exactly the same.

Right now this view model exposes `RemoverrMaloteCmd` as an ICommand. Its constructor wires it to a Prism `DelegateCommand<int?>` over `RemoverMalote`. The code-behind's click handler asks for confirmation, converts the button's Tag to int and calls `Execute` on it. A comment next to that conversion explains why the int is needed, and it repeats the typo. The method the command wraps is already spelled `RemoverMalote`, so the property name is simply out of step with it. I rename the property, the constructor assignment, the call in the handler and the comment together. Adding a correctly named alias next to the old one would leave the bad name in place. This is a plain rename with no semantic change: the `int?` parameter type and the Tag conversion stay as they are.

The same name is used in another Pacote view model, where the command is a `DelegateCommand<object>`, and in the code-behind that passes `Tag.ToString()`. Those have to be renamed at the same time or the build breaks. XAML bindings could refer to `RemoverrMaloteCmd` by string, so I still need to search for it. A stale binding would fail silently at runtime and not at compile time. While I'm at it, I fix `_commadPacoteGerado` and `_currentPdfWritter`, including the doc comment on `BuildPackage`. Both are private fields, so the risk is low. A test only needs to confirm that clicking remove still executes the command with the same argument.